The settings protocol for this device family misbehaves in several ways. When the hardware version is not recognised, the failure is only logged and the session carries on with no driver. Writing settings with no view model attached fails while the image is being rebuilt. The read loop decides it has reached the last block from an address comparison that goes wrong for short devices. The idle-port watchdog fires only on a single check and compares just the seconds part of the elapsed time. Each of these should end cleanly or finish correctly, so that sessions neither hang nor crash.

Four separate defects all end a session badly. When the driver lookup returns null, the code logs "Unknown Ied (...)" and then keeps going into code that reads deviceLength from the driver it just failed to get. That should stop the protocol with the same status, type and message, then return. In the write path, SettingsBytes is cleared and rebuilt from _viewModel.GetBytes() with nothing checking for null. If no view model is attached, I skip the rebuild and leave the existing SettingsBytes alone rather than throw. SendNextCommand still runs either way.

The read termination compares `addr >= deviceLength - 128`. Both values are uint, so a deviceLength below 128 wraps the subtraction to a huge value and the last block is never recognised. A subtraction guard would patch the arithmetic, but the real question is whether all the data is in. The settings are followed by a 4-byte CRC, and the CRC check reads those 4 bytes right after the settings. So I end the read once `SettingsBytes.Count >= deviceLength + 4`. This works for any length and matches what the CRC step actually needs. I should check that SettingsBytes is cleared before each read starts, or the count will carry over from an earlier session.

ClosePort runs on its own thread but checks the time once, at start, when almost no time has passed. It also uses TimeSpan.Seconds, which is only the 0–59 seconds component. It should poll instead. I capture _startTime and loop while it is unchanged and _stackCommands still holds items. Once TotalSeconds exceeds 3, I call StopProtocol and return, and otherwise I sleep 100 ms. Using _startTime as the exit condition means a newer command, which resets the time, makes an older watcher thread quit instead of closing the port under it. Reading _startTime and the queue count across threads without locks is loose. It is probably fine for a timeout heuristic, but it needs a look if _stackCommands is not a concurrent collection.

Tests should pin down several things. A read with a deviceLength under 128 must finish, and the CRC must be taken from the 4 bytes after the settings. An unknown hardware version must stop the protocol and leave no later driver use. A write with a null view model must not throw. The watchdog must fire after roughly 3 seconds idle and must exit when _startTime changes or the queue empties.